The license upload builds its target paths by gluing strings together with a hard-coded backslash. When the data directory path already ends in a separator, or the platform uses a different separator, it looks in the wrong place. The "source and target are the same" check can also miss a real match. Paths should be formed correctly everywhere.

Right now, when the application directory parameter arrives, licenseTargetDirectoryPath is set to that path plus "\\license". The upload handler then appends "\\" and the key file name to get uploadTargetPath. That string is compared directly with tb_source_file.Text to catch a source that is already the installed file. Given a data path with a trailing separator, or a system where backslash is not a separator, the result is a doubled separator or a literal backslash in a name. The folder that gets created or cleared is then not the "license" folder under the data directory, and the same-path comparison fails even when the user picked the installed key.

I'll use Path.Combine in both places. It adds a native separator only when the first part does not already end in one. It also produces the same string a user or test gets by combining the same parts. I'm not normalizing or case-folding the comparison; a plain string match is enough once both sides are built the same way. keyFileName should be a bare name, because a rooted second argument would make Path.Combine drop the directory. I also need to confirm that System.IO is imported. Tests should check that a missing license folder is created under the data directory and receives the key. Old keys there should be removed. Uploading the file already sitting in the license folder should stop with the "paths are same" message and leave that file untouched.